The Employee Report's department filter does not work. When a department is picked on the report screen, its display name is passed on, but the report query filters on the department code, so the report does not list that department's employees. With nothing picked it lists every employee, which is correct. Picking a department should show only that department's employees, and leaving the picker empty should still show everyone. The automated report tests should cover the filtered case with more than one department, so that a filter that is ignored or mismatched is caught.

In `frmReportEmployee`, `cbDeptCode` is bound to the department dataset with `DisplayMember` "DepartmentName" and `ValueMember` "DepartmentID". On "Open", though, it stores `cbDeptCode.Text` into `gDeptCode`, which is the display name. The comment there says the name is stored on purpose, because an empty selection gives an empty string. The report query takes a department code. A name such as "Operations" never equals a code such as "OPS", so picking a department cannot select the right employees. The empty case only works because an empty value means "all".

The ID is not the right value either, because the query expects the code. So I will bind `ValueMember` to "DepartmentCode" and store `cbDeptCode.Value`. The list keeps showing names and the report gets a code. I could instead look the code up from the name at "Open", but that duplicates what the binding already does. Changing the report's parameter to take a name would touch the report definition for no gain. With nothing picked, `Value` should be empty, matching the "all departments" behaviour. I still need to confirm what the combo returns when nothing is selected, and that assigning it to `gDeptCode` gives an empty string rather than something the query treats differently.

Today's fixture can't catch this. It has one department and one employee, Jane in Operations, so an ignored filter and a working one give the same rows. I'll add a second department, WH Warehouse, and a second employee, Tom Brown, in it. The unfiltered Employee Report row then expects both Jane and Tom. A new fact runs the report with `cbDeptCode` set to "Warehouse" and expects only Tom's row between the title and the company line. The input is given by name, as a user sees it, and the screen has to turn it into the code. That is exactly the step that was broken.

The report job needs two things for this. First, the same item now appears twice in the run list, once plain and once with "Open" and a `cbDeptCode:Warehouse` input. So the "ITEM" header must carry the input, or the two outputs can't be told apart. Second, `SetValue` must be able to pick a combo entry by its visible text, since setting `Value` to a name would not match a code-valued entry. I'll have it pick the entry showing the text for a standard `ComboBox` and fall back to setting `Value` otherwise. Whether `cbDeptCode` takes that path or the fallback, and whether the fallback finds the entry, still needs a check against how that combo resolves a name.

Putting the input into the header also changes the keys of items that already pass inputs. The Consumable Usage and None Usage Report lines will be looked up as "Consumable Usage cmbDepartment:Operations" and "None Usage Report cmbSalute:3 Months". I'll update those two facts to match. I should check that the run list really supplies exactly those inputs, or the lookups will come back empty.

The tests should pin down three things. The unfiltered report lists both employees, so an empty selection still means everyone. The filtered report lists only Tom, which shows that a name picked on screen reaches the query as the right code. The existing consumable and none-usage reports still produce the same rows under their new keys. I'll also update the fixture summary to mention Jane's and Tom's departments.